The field properties on the VSTM_Forms_Lookup window of the VSTM_Forms_Lookup_Lines_03 form wrapper resolve their fields differently from the sibling lookup form wrappers. The sibling wrappers are being moved to resolve every field through the shared dictionary root, by form, window and field name. In this one, the getters still go through the window wrapper's own indexer, and the two scrolling-window fields go through its scroll member. I want this form's field access to follow the same dictionary-rooted path as the others, so all lookup forms behave and break in the same way.

Right now every window-level getter in this wrapper, from Search Text and the push buttons through the CF_ fields, the (L) Return fields and Returning, casts the result of the window wrapper's own indexer, this["name"]. The WindowNote getter wraps this["WindowNote"] in a new NoteObjectCompositeWithFullEvents on each read. The two scrolling-window getters, CF_GenericID and CF_GenericName, cast this.scroll["name"]. So what a getter returns depends on the wrapper object, or on its scroll member, rather than on what the dictionary currently holds.

The sibling wrappers are being moved to one access path. Lines_01 goes from Dictionary.Forms to root.Dictionary.Forms in its constructors, its dispose and its getters. Lookup_09 goes from this.Fields to a full root.Dictionary.Forms[...].Windows[...].Fields[...] lookup. Leaving Lines_03 on the indexer would make it the odd one out. The Lines_01 dispose path removes the form from root.Dictionary.Forms and clears the instance, so the next Instance call builds a fresh wrapper. If this form's wrapper follows the same pattern, resolving each field by name against the dictionary's form collection on every call is probably more predictable than going through a wrapper whose backing form may have been swapped out. That is an inference, and I should confirm how this file's own dispose and constructors behave.

I'll make each getter resolve the full path: root.Dictionary.Forms["VSTM_Forms_Lookup_Lines_03"], then Windows["VSTM_Forms_Lookup"], then Fields[name]. For the scroll getters the path goes through ScrollingWindows["VSTM_Forms_Lookup_Scroll"] before Fields. I could instead cache the resolved window once, but the siblings look fields up freshly on every access, and the comment in Lines_01 says as much. Keeping the same shape means a renamed dictionary field fails in the same way, on first access, across all the wrappers. The cast types stay exactly as they are: FieldWithEvents<string>, <short> and <bool>, PushButton, SingleSelectList<short>, and CompositeField for the note. The existing comments say a mismatched cast throws, so the types must not change.

The spot most at risk is the pair of same-named fields. CF_GenericID and CF_GenericName exist both on the window and on the scrolling window, as the existing comments note. The window getters must use the Windows path, and the scroll getters must go through ScrollingWindows, or they would quietly return the parent window's field. The other risk is the form name. Since this is the same wording as in Lines_01 and Lookup_09, every string must say VSTM_Forms_Lookup_Lines_03, not _01 or _09. WindowNote should keep building a new wrapper on every read; only its inner lookup changes.

There is more to check beyond the getters. I need to make sure root is reachable from the nested window and scrolling-window classes in this file. I should also check whether this file's constructors and dispose still use a bare Dictionary reference that needs the same change. And once the scroll getters no longer read from it, the scroll member may be left with fewer uses.

A test should confirm that each window getter returns the dictionary field of the expected type without a cast failure. It should confirm that the scroll CF_GenericID and CF_GenericName are different objects from the window fields with the same names. It should also check that, after the form is disposed and Instance is called again, the getters resolve against the form currently in root.Dictionary.Forms.